Tidy up the fee-calculator page code. Entry text values get `.ToString()` called on them even though they are already strings. The delivery area selection ("9001" or "9002") sits in a variable called `passCode`, which suggests a credential when it is really an area code. The redundant calls and the misleading name make the code harder to read. Behaviour should stay exactly the same.

In the self-take weight, delivery weight and dimensional-weight handlers, the code reads `et_selftake_weight.Text`, `et_delivery_weight.Text` and the three `et_dweight_d*` fields and then calls `.ToString()` on each result. `Text` is already a `String`, so the call does nothing. Each read is also guarded first: `String.IsNullOrEmpty` for the weights, early returns for the dimensions. That means a null value can't reach this point, so dropping the call can't change behaviour. The delivery handler sets `passCode` to "9001" or "9002" depending on `cb_9001.IsChecked` and passes it as the last argument to `WeightAreaPostAction`. The type's own name makes it clear this is the area, so I'm renaming the variable to `areaCode` and changing the single place it's used in the post construction.

I'm keeping this to local cleanup. I won't change the parsing logic, the request URL or the post action's generic signature. Related cleanups in the address pages, like inlining single-use temporaries, belong to the same pass. Nothing observable changes, so there's no new behaviour to test. A quick manual check that the delivery fee request still sends the chosen area, and that weight and dimension entries still compute, is enough.